When a plant's names are sent to the panel and the panel is read again, only line and user names survive the round trip. An output or partition that has been renamed, or a partition that has just been added and named, comes back from a Connetti or read with its old or empty name. Output and partition names should be sent and read back like line and user names, so that edits on a plant are not silently lost.

The read sequence in SM_Scarico is a table of ScaricoStepStruct entries. For names it has only two steps, Tipi_nomi.Linee with NMAXs.NomiLinee and Tipi_nomi.Utenti with NMAXs.NomiUtenti. Both use opcode 11, f.ScaricaNomiShort and LeggiNomiShort, DRV_NOMI_LINEE_FILE and message 1642. Nothing asks the panel for output or partition names, so whatever the plant holds for those is never refreshed. The send side has the same gap: IniziaInvioCompletoSM queues only AddNomi for lines and users. In the O_NOMI branch, stages 1 and 2 both test and clear flags 2 and 4, so a send at Count 1 leaves nothing for stage 2. Flag 1 is never looked at.

The simplest fix reuses the generic short-name step with Tipi_nomi.Uscite/NMAXs.NomiUscite and Tipi_nomi.Partizioni/NMAXs.NomiPartizioni, rather than building new read steps around the separate NomiUAT.dat and NomiParca.dat handling. I place the new steps between lines and users so the read order matches the send order. I still need to check that both NMAXs members exist and size the tables correctly. I also need to check whether reusing DRV_NOMI_LINEE_FILE and 1642 for these steps reads sensibly in the progress display. On the send side, IniziaInvioCompletoSM needs the matching AddNomi calls. O_NOMI should test flag 1 for outputs and flag 2 for partitions, each stage clearing only its own flag. The tests should rename an area and output 1, add and name a partition, send, read into a fresh plant, and assert all three names. This should also cover a plant reopened after Chiudi and Connetti.